In an LSV technique with deposition enabled, the deposition step's length follows the initial delay duration rather than a duration set on the deposition itself. It should follow its own setting, so that changing the delay does not quietly change how long deposition runs.

The LSV converter sets the deposition step's StepTime cutoff from techLsv.InitialDelay.Duration. The deposition length is therefore tied to the delay setting, even when the delay step is off. I am pointing that cutoff at Deposition.Duration instead. This test currently gets a 5 s deposition by setting InitialDelay.Duration to 5 s, which only works because of that coupling. After the fix, the test would see a zero or default deposition time, so it has to move the 5 s onto the Deposition initializer and leave InitialDelay at its defaults.

I still need to check whether a default InitialDelay enables a delay step. If it does, step indexes in the assertions could shift. The test should pin that the deposition cutoff equals Deposition.Duration, probably 5 s. Ideally a delay with a different duration should leave it unchanged. The same converter now also takes the ScanRate magnitude for the sample period, with 0.001 at 10 mV/s still giving 0.1 s. A case with a negative rate would be worth adding.